This part of the firmware-communication layer still builds every outgoing message through a separate CommonMsgManager wrapper (MsgFactoryWrap, MsgParserWrap) in some places and through MsgFactory/MsgParser directly in others. Two paths to the same byte payloads make it unclear which one is authoritative. It also means call sites must track two sets of parameter conventions. I want the wrapper dependency gone from these sources, with every message built or parsed directly by MsgFactory and MsgParser. The code must compile against their current signatures, and the payloads sent to devices must not change.

In the parameter-send state machine, each state declares a payload buffer, a size and a length, asks a factory method to fill them, and passes them to nucore.EnqueueMsg. The "current live memory" message is built through CommonMsgManager.MsgFactoryWrap.Create_SendCurrLiveMem, in the per-live-memory states, the FIR and HW-preset paths, and the restore-to-current-live states. Everything else (audio settings, gain/delay, FIR filter, saving an HW preset, the selected HW preset) already goes through MsgFactory. Those direct calls pass their outputs with ref.

The cause is the wrapper layer itself. It duplicates entry points that MsgFactory already exposes, so call sites mix two APIs. The ref/out modifiers also have to match whichever layer is being called. If the CommonMsgManager reference goes away, every MsgFactoryWrap and MsgParserWrap call stops compiling. So do the direct MsgFactory calls whose modifiers differ from what MsgFactory now declares. C# requires ref/out at the call site to match the declaration exactly.

The fix is to call MsgFactory.Create_SendCurrLiveMem everywhere the wrapper was used, keeping the same arguments and ref outputs. I also switch Create_SendAudioSettings, Create_SendGainDelay, Create_SendFIRFilter, Create_SendSaveHWPreset and Create_SendCurrSelHWPreset to out. Those are probably declared with out in MsgFactory, since they only produce output. I could keep the wrapper and forward it, or add overloads with the other modifier. Both keep the second path alive, which is the thing I want gone. Matching the real signatures is mechanical and leaves one API.

Other files need the same work. The using CommonMsgManager directives come out of the state-machine files. Create_GetOutModuleExternalChange, Create_GetEQParams and the device's Create_EnableAsyncComm move to out. Create_SendOutputPinSettings and Create_SendOutputCodecData move from out to ref. The Create_SendCurrLiveMem calls that went through the wrapper with out switch to ref as well. MsgParserWrap.Parse_SendNewIP becomes MsgParser.Parse_SendNewIP. Parse_GetAsteriskPotSel needs an extra trailing argument, and I pass null. What that parameter controls in MsgParser still needs a look, to confirm null gives the old behaviour. More files outside this one use the wrapper too, so I'll search the solution for CommonMsgManager before calling it done.

There are a few edge cases. The local declarations keep their initializers (null and 0). That is redundant for out but harmless, and for the calls that stay ref, those values are what the callee receives. With ref, the callee could read the incoming buffer. I should check that Create_SendCurrLiveMem and the output-pin and codec builders don't depend on a non-null input array. With out, the callee must assign every output on every path. In the audio-settings state, tmp_payload_version is passed to EnqueueMsg but not to the factory call, so it stays 0 whatever the factory does. That is unchanged. The restore path that passes nucore.CurrLiveAudio for both live indices keeps that argument order.

A test should check that for each message type (current live memory, audio settings, gain/delay, FIR, HW-preset save and select, async enable, new-IP parse) the bytes, size and packet count from MsgFactory/MsgParser equal what the wrapper produced for the same inputs. That covers several protocol and firmware-revision values. One test should walk the send-all-parameters state machine against a stub nucore and compare the queued messages before and after. Another should exercise Parse_GetAsteriskPotSel with null and confirm volume_onCB is still filled.